When a device page closes, its view model keeps listening for connection-lost messages on the shared message bus. Closed pages can then react to later messages and are kept alive longer than needed. A device page should stop listening once it is really finished.

Right now the DevicePageViewModel constructor calls Subscribe on MessageBus.Current.Listen<ConnectionLostMessage>() and throws away the handle it returns. MessageBus.Current is shared across the app, so the subscription lives as long as the bus does. The bus keeps a reference to the closure over this view model, so every page that has been opened and closed stays reachable. Its handler also still runs on each ConnectionLostMessage and may try to close a page that is already gone. The handler filters by the page's own device, but that does not help once the page is closed.

I'll keep the IDisposable in a field and dispose it in a ViewDestroy override, then call base. I only do this when viewFinishing is true. A view can be destroyed and rebuilt, for example on a configuration change, while the view model stays in use, and it must keep listening in that case. Clearing the field to null makes a second call harmless. A test should publish ConnectionLostMessage after ViewDestroy(true) and check that ClosePageAsync is not called. It should also check that after ViewDestroy(false) the page still closes on a matching loss.